When a trading order needs the user's permission and the user answers Yes or No in the on-screen alert dialog, nothing happens: the order stays queued, neither released nor cancelled. The dialog's answer should grant or deny the order, as it already does for remote requests.

The dialog's result handler looks up the alert by AlertSourceID, taking the last match. If it is a Security.PermissionRequest, the handler forwards the result to Permissions.GrantDeny only when the request's Origin is Remote. Every other origin falls into Case Else, which does nothing. So a request raised for an order, whose Origin is Trading_Order, is dropped even though the user answered. The fix is to add Trading_Order to the Remote case. Strategy-specific requests stay in Case Else, because their own dialogs handle them.

Routing alone isn't enough. OrderApplication.GrantDeny currently finds the queued order by d.ItemGuid. It should match on d.AlertSourceID, which PermissionRequestCheck sets to the root order's GUID. Order also needs to implement ICanRequirePermission. Tests should check that a grant sets HasPermission on the root order without marking it for removal and leaves Permissions.Items empty, and that a deny marks the order for removal.